The AccountMaintenance view models and views carry many `using` directives for namespaces they no longer touch. This clutters the files, produces unnecessary-import warnings, and implies dependencies that aren't real. The directives should be trimmed to what each file actually uses, with no change in behaviour.

The client reports-definition view model in `ReportsDefinition.Client` imports `EvraTo.Framework.Resource.Helper`, `EvraTo.Contracts.Enum` and `EvraTo.Framework.Resource.CustomControl.Converter`. As far as I can tell, nothing in the class body resolves a type or extension method from them. The rest of the module has the same leftovers, probably from earlier refactors. The BudgetAnalysis and ATCMaintainer files still pull in Ledger, Resource.Service and Resource.Constant namespaces they don't reference. The Reports view models do the same with ImpactReports, ClientReturns and Search.

I'm removing only the unused directives and keeping every referenced one, such as `Resource.Controls`, the Telerik spreadsheet format providers and `Contracts.Custom.Document`. I'm not reordering or grouping the rest, so the change stays small and easy to review. The main edge case is extension methods, since an unused-looking import can still supply them. Types named only in attributes or in `nameof` are similar. The compiler will catch any such removal. The check is that the project builds cleanly and existing tests still pass unchanged. There is no new behaviour to test.